In the My Search guide filter, the two enum values for ticking both rows and ticking no row are swapped. Ticking both rows should mean "all", with no filtering. Ticking none should keep nothing. Today it works the other way round, so the filter gives wrong results.

SettingRecordType gives its filter aliases in terms of the store values. CA_ALL is NoSet, Manual is FreeMode, and NoFree is NotFreeMode. Normal, the state with both guide rows ticked, currently equals 10, while NotSelect, with no row ticked, equals NoSet. The comment says NoSet is the "no choice" value that the store files. As things stand, an empty selection looks like "no filter" and lets everything through. Both rows ticked gets the odd value 10, which probably falls through the check and filters as if something specific were chosen.

The fix is to swap the two: Normal becomes NoSet and NotSelect becomes 10. I prefer this over changing the filter check, because the enum is where the meaning is declared, and the other aliases already map "all" onto NoSet. I will extend the summary comment to record the mapping. Anything that compares against the literal 10, or persists Normal or NotSelect as numbers, still needs a look, since stored values would flip meaning. A test should pin that both rows ticked returns everything and that no row ticked returns nothing.